The default exit tab on the Construction UI Data asset is hard-wired to a single built-in exit tab class with its own name, icon and GUID fields. Designers should be able to assign any tab implementation as the default exit tab, so exit behaviour and presentation can vary per asset.

At the moment `ConstructionUIDataSO` holds `_defaultExitTab` as a `[SerializeField]` of the concrete `ConstructionUIExitTab`. That class has its own `_name`, `_icon` and a freshly generated `_guid`. It returns fixed values for description, blocker and group, and it hardcodes `ExitTab` to true. Unity serializes by the declared field type, so the field can only ever hold that one class. I switch the field to `[SerializeReference]` typed as `IConstructionUITab`. That lets the inspector take any serializable implementation, and `DefaultExitTab` keeps returning the interface as before.

Once the field changes, `ConstructionUIExitTab` has no reason to exist here, so I delete it. Its doc comment stays put and will now sit above the ScriptableObject, which I should clean up. The field also loses its `new ...()` initializer and starts out null. That means callers of `DefaultExitTab` probably need a null check, and existing assets will lose whatever value they had serialized, so they need to be reassigned. I also still need to check whether anything else in the project references the deleted class by name. A test should confirm that an assigned implementation survives a serialize round trip and that a null default is handled.